Reconnecting to a saved device fails or stays offline when the app holds no token from an earlier authentication, and devices that pair through the phone's Bluetooth settings are not handled at all. Reconnecting should work for both kinds of device, and afterwards the saved device's language, firmware and ruleset versions and current mode should reflect what the device now reports.

Today the connect flow in the manager links with the service's own token, skips the whole thing when that token is null, and just loads the driver config. Nothing copies what the device reports back into the stored device record. Now the manager links with the device's stored token, authenticates with the device password and loads the config. After that it needs one place in the device service that brings the selected device up to date. So I'm adding RefreshSelectedDeviceAsync. It gets the selected device through GetSelectedDevice(false) and copies over Language from Driver.DriverConfig, plus the firmware and ruleset versions read from the driver. It then saves the device through deviceDatabaseService and sets CurrentlySelectedModeIndex from GetModeAsync.

This belongs in the service, not the manager, because the service already owns the selected device and the mode index. If there is no selected device, or no driver config has loaded yet, it should do nothing rather than throw. A test should check that the stored device gets the reported values and that the mode index gets updated. It should also check the early return when the config is null.